After confirming a reset from the About menu, the game reloads at chapter zero with the menu still open, but the world does not come back when the player resumes. The world should stay hidden behind the menu while it is open and reappear when it closes.

The menu code caches cameras when a scene is set up. It takes the MenuCamera, Camera.main, and the EchoVisionCamera from Camera.main's parent. While the menu is open it blanks the main camera, which the test sees as a culling mask of 0. It also keeps a _mainCamHidden flag so that on close it knows to restore the mask. After a reset reload, the cameras are re-fetched from the new scene, but the flag probably still says hidden from before the reload. The restore or blank logic then works from stale state, and the new scene's camera never goes back to -1. Resetting _mainCamHidden to false right where the new cameras are picked up keeps the flag in step with the objects it describes. That is simpler than trying to restore the old camera before the reload, because that camera is gone.

The test drives the whole path: Begin(3), About, Reset, ResetYes, then wait 2.1 and step 3. It checks ChapterNumber is 0, GameMenu.isShowing is true, and cullingMask is 0. After pressing Resume it checks the mask is -1 and that PlayerLoop.Exceptions is empty.